The friendly monster shop describes each companion by a concrete battle effect: Fighters hit the enemy, Medics heal you, Coaches refill your stamina, Guards block some attacks. We don't want the shop to promise mechanics that may not hold up, because players buy a companion on the strength of that text and feel misled if it doesn't deliver. The shop should instead give light, flavourful text that still hints at each type's personality without stating a battle effect. Names, types, counts and the order of the entries should stay exactly as they are.

The class PlayerEquipsManager holds a static table keyed by FriendlyMonsterType. Each key maps to an array of FMShopItem, and each item is built from a display name, its type and a description string. Within a type, every entry repeats the same description word for word. All six Fighters say "Hits the enemy during battle." All five Medics say "Heals you during battle." All four Coaches say "Refills your stamina during battle." All five Guards say "Blocks some of the enemy's attacks." That text is what the shop shows the player, so it reads as a promise of a specific mechanic.

The problem is that promise. If battle behaviour for these companions is changed, tuned or not wired up for every type, the shop text becomes wrong and players buy on false terms. Whether each type really does what its line claims is something I'd still want to check in the battle code. Either way, the shop shouldn't be the place that commits to mechanics. So I want descriptions that carry tone rather than function: "A scrappy friend for the road." for Fighters, "A caring friend for the road." for Medics, "A cheerful friend for the road." for Coaches, and "A sturdy friend for the road." for Guards. The adjective keeps a hint of each role, and the shared phrasing makes the set feel like a family.

I considered a few other routes. I could pull the per-type description into one lookup so it isn't repeated on every line. That is tidier, but it changes the structure, and the per-item argument is probably there so individual monsters can get their own flavour later. I could also generate the text from whatever the battle code actually does, but that ties shop copy to mechanics, which is the coupling I want to drop. Passing an empty string would likely leave a blank gap in the shop UI. Editing the strings in place keeps the constructor calls, names, types and array lengths untouched, which is the smallest change that does the job.

A few things still need checking. The table continues after the Guard block with more types. I should look at those entries and decide whether their descriptions also name battle effects, so the tone stays consistent across the shop. Other places may repeat the old promises, such as tooltips, tutorial text or a companion detail panel, and those deserve a look too. If any save data or localisation keys are built from the description string rather than the name, changing the text could break them. I doubt that is the case, but I'll confirm it.

I'm not touching anything that identifies an item. Names and FriendlyMonsterType values stay as they are, so lookups by name or type, purchase state and owned-monster records should be unaffected. The per-type counts also stay the same: six Fighters, five Medics, four Coaches and five Guards.

A test should walk the table and check three things. First, every item under Fighter, Medic, Coach and Guard carries its expected new description. Second, each item's type field matches its dictionary key. Third, the names and counts per type are unchanged. A looser guard is also worth adding: no description in these four groups mentions "battle", "heal", "stamina" or "attack", so battle promises don't creep back in through a later edit.